In the reverse-merge screen, the field holding the layout looked up by `Resource.Id.llReverse` is called `llCompletionContinue`, a name that does not match the view it holds. The code should use names that match their views and follow the naming conventions used across the Android project, so it is easier to read and maintain.

In this reverse-merge fragment the LinearLayout field `llCompletionContinue` is bound through `FindViewById` to `Resource.Id.llReverse`. Its name does not match the resource ID it holds, unlike its neighbours `llBtnBack`, `btnReverseEnter` and the others. I am renaming the field to `llReverse` so the field name matches its resource ID. This is part of a wider naming cleanup that also changes PascalCase locals such as `ShowInfo` and `DropdownAdapter` to camelCase in other fragments. I am not changing the resource ID to fit the old name, because the layout XML and possibly other code depend on `llReverse`.

Behaviour stays the same: it is the same lookup and the same view. I still need to find every other use of `llCompletionContinue` in this class, such as click handlers or visibility toggles, and rename those too, or the build will fail. A successful build is the check here. There is no runtime behaviour for a test to pin down.